When a user taps a scavenger hunt (Schnitzeljagd) entry in this view, the app opens the wrong content: the generic Start screen instead of that hunt's detail. Both tap paths should open the detail page of the selected hunt, so users actually reach the hunt they chose.

In this view, two handlers call OnSwitchContent with a GenericView target and pass data.SourceItem as SourceItemData. One is nested deeper in a callback, the other is a plain delegate. Both set TargetFunktion to Gem2GoFunktion.Start, so the item data is handed over but the generic view loads the start screen and ignores which hunt was picked. The fix is to target Gem2GoFunktion.schnitzeljagdDetail in both places. The source item stays as it is. Another view's ItemTappedFunction already moves to schnitzeljagdDetail, so this keeps hunt taps consistent.

This fits a wider move to named detail functions (poiDetail, routesDetail, awardDetail and others). I should probably check that the generic view handles schnitzeljagdDetail and reads SourceItemData the way the detail screen expects. A test should tap each of the two entry points and assert that the content switch requests schnitzeljagdDetail with the tapped item's data.